The base form's overridable save hook, which runs when a user agrees to save unsaved data on close, is misspelled as OnSaveDate, so it reads as if it concerned dates. Derived forms should override a correctly named OnSaveData so the hook's purpose is obvious.

Today FormFather_FormClosing checks the "CloseSave" setting and _isSaveData. If the user answers Yes to the "未保存数据，是否保存?" prompt, it calls the virtual OnSaveDate, and it cancels the close when _isSaveData is still false afterwards. The hook's name says "Date" while its comment, the _isSaveData field and the prompt all talk about data. That mismatch is a naming slip, not a logic fault. I rename the method and update the summary comment and the single call site so they match. I leave the closing logic exactly as it is.

The risk is in derived forms. Any class that declares "override void OnSaveDate" stops compiling once the base name changes, and that is the helpful case. I still need to search the project for OnSaveDate overrides and rename them. A form that merely declares a new method with the old name would compile but never be called, so its data would silently go unsaved. To cover that, a test should check that a derived form's OnSaveData runs when the user answers Yes, and that the close is cancelled when _isSaveData stays false.